TakeModifiedValuesFrom always returns false, even after it has copied values, so callers cannot tell success from failure. Building an article's page list also breaks on pages that have no child list. It should report real success and treat such pages as leaves.

TakeModifiedValuesFrom builds two page lists, sourceList for this article's pages and destList for the other article's, and tracks the outcome in bResult. It never passes that value to ret, so the method always returns false, and its doc comment even says so. I will set ret from bResult once the copy loop has run, and change the comment to say it returns whether both page lists were built. The recursive builder walks root.PageList without checking it. A leaf page whose PageList is null throws there, so the whole build probably ends up in the catch block.

I could make every page carry an empty list instead. But pages built elsewhere may leave PageList null. So I will guard the loop and treat a null list as a leaf, which leaves bResult as it is. The caller that fills the clipboard from m_PageListOld needs a look too: a device without a variant should fall back to its own PageList. Tests should build leaves with a null PageList and check that TakeModifiedValuesFrom returns true when both lists are built and false when one fails, for example when a null entry sits in a page list.